The Boss3Dead script no longer fits the player controller: the call it uses to stop the player during the boss-3 death sequence does not match the controller's stop method. The player should walk right, halt, and stay still until the text area loads.

Boss3Dead drives the player through the scripted ending. While the player is short of the target position it calls ExternalMoveRight. Once there, it tells the player to stop and sets m_xPositionFinalDist. Later, after raising its own sortingOrder to 200, it stops the player again before counting toward loading "textarea". Both stops call ExternalStop, which does not match the name the player controller's external-management interface uses for halting movement. The script probably fails to build, or at least stops nothing.

I will change both call sites to ExternalMoveStop. That sits beside ExternalMoveRight and keeps the controller's External API as the single source of truth. I prefer this to adding an ExternalStop alias in the controller, because a duplicate name would only invite drift. Other scripts may still call the old name, so I need to search the project for ExternalStop. A test should play through boss 3's death and check three things: the player walks right, stops with no leftover horizontal motion, and remains stopped until "textarea" loads.